On Android, a flexible entry whose MaxHeight or MinHeight is set in XAML or on creation ignores those limits at first. They only take effect if the property changes later. The limits should apply as soon as the entry is displayed, so layouts don't jump or overflow.

Right now the renderer applies styles and dismiss logic when the element is attached, inside what looks like a posted or deferred action. Height is applied only from OnElementPropertyChanged when MaxHeight or MinHeight changes, and the doc comment says so. Initial values never fire a change notification, so an entry created with a limit already set grows without bound until something touches the property. The fix is to call ApplyHeightLogic in the same attach block, right after ApplyDismissLogic. I only call it when _flexibleEntry is non-null and at least one of MaxHeight or MinHeight is greater than zero. That skips the work, and any side effects on layout params, for entries with no limits.

I'm keeping the property-changed path as it is and updating its comment to say height is also applied on first attach with a limit set. I'll probably check that ApplyHeightLogic works once the control is laid out, because it runs inside the deferred action. A test should cover three cases. An entry created with MaxHeight set respects the cap on first render. An entry with only MinHeight gets the minimum. An entry with neither set is unaffected.